Applying a single-item discount (單項折扣) to a weighed line gives the wrong amount. The fractional weight is lost, so 0.42 kg at 300 does not come out near 113. The discount should keep the line's real weight so scale sales are charged correctly.

The item-price routine in fmAP03 declares vQty As Integer, next to Decimal price variables. When the discount handler probably reads the line quantity into vQty, a weight like 0.420 is coerced to a whole number. The new amount is then computed from that rounded quantity instead of 0.42. Lines sold by count never notice, which is probably why this went unseen. I will widen vQty to Decimal so the weight survives. I prefer this to special-casing weighed lines or re-reading the scale, because the quantity is already correct on the grid and only the local variable loses it. I still need to check the other uses of vQty in that routine, such as formatting, comparisons and writing back to the grid, in case any of them assume an integer.

The test weighs 0.420 and picks the second discount code. Codes are ordered by code descending: 95%, 90%, 80%, so the second is 90%. It then clicks cmdItemDiscount. It asserts that the integer part of fgTmp(1, 4) is 113, which is 90% of 126. It also asserts that no unexpected dialog appeared. The form is disposed in Finally.